The OK button on the reward dialog shows the misspelled label "NEXTT" whenever more reward popups are still waiting in the queue. Players see this typo every time rewards chain together. The button should read "NEXT" in that case and "OK" otherwise.

The reward dialog draws its OK button and then draws its label with DrawRotatedText. The label depends on popupQueue.Count: if the count is above zero it shows "NEXTT", otherwise "OK". The extra T is a plain typo in the string literal. The comment above that call repeats the same misspelling. The logic is correct. Only the text is wrong.

I will fix both the literal and the comment to "NEXT" and leave the condition, the position and the color alone. The label is a hard-coded string, not a localized key. Routing it through localization would be a larger change than this needs, so I won't do that here. It is probably worth searching the project for other "NEXTT" occurrences. A test should open the dialog with at least one popup still queued and check that the button text is "NEXT". It should also check that the last popup, with an empty queue, still shows "OK".